Kittens that have no ultimate charge loop effect assigned crash the game with a null reference. It happens when their ultimate charges, when the charge is lost, and on every frame while the ultimate stays charged. Such kittens should simply play without the looping effect. The rest of the charge-up feedback should still happen.

Right now, when the ultimate becomes charged, the code plays the charge FX from FXPool, flashes yellow, plays the ULTIMATE_CHARGE_UP sound, and then calls Play on UltimateChargeLoopFX. When the charge goes away, it calls Stop on it. Separately, every frame that IsUltimateAttackForNextTurn is true, it calls SetPosition to keep the loop on the kitten. All three calls assume UltimateChargeLoopFX exists. When a kitten has none, probably because it was never set up for that kitten, the first access throws, and the per-frame one throws again every frame.

I'm guarding each access locally and leaving the flash, sound and pool effect unconditional, so the other feedback still fires. I could make the loop effect mandatory at setup instead. But a missing effect looks like valid data, not an error. I should still check where UltimateChargeLoopFX is assigned. A test should charge, hold, and lose the ultimate with a null loop FX and see no exception, and should check that the sound and flash still fire on charge.